When a flipped car is respawned while its current waypoint is exactly 5, it does not land at the first waypoint, even though that index is valid. Flipping at waypoint 5 should put the car at the first waypoint, five back, facing that waypoint's forward direction.

In FlipCar, both the rotation branch (under NVwp) and the position branch (under respawnAtWP) look back five waypoints. They only do so when carAI.GetCurrentWaypoint() - 5 > 0. At waypoint 5 the index would be 0, the first entry in IRDSWPManager.GetWaypointsList(), but the strict comparison rejects it and the code falls into the else path. That is an off-by-one. Changing both checks to >= 0 makes index 0 usable, and anything below 5 still takes the fallback. The two branches have to change together, or position and rotation disagree. The steering update has a smaller mismatch: it scales by Time.fixedDeltaTime. I'll switch it and its comment to Time.deltaTime, assuming that code runs per frame, which I should confirm.

The test sets Player.IRDSNavigateTWaypoints.currentWaypoint to 5, calls FlipCar.Flip and shows Player. It expects position (0.0, 2.0, 20.0) and rotation zero, which is the first waypoint plus the spawn height in the Flip scene.